Reopening a read-only ADO recordset, for example through Requery, takes a new connection from the database object but never returns the previous one, so connections leak. A reopen should hand the earlier connection back once its reader is done with it.

Today doOpen overwrites m_conn with a fresh m_db.getConnection() on every call. It closes the old m_dr, but the connection that reader used is simply forgotten. Only the connection stored at the time is released by Close, so each Requery or repeated Open leaves one connection checked out. The fix is to keep the previous m_conn in a local before taking the new one. I return it with m_db.ReleaseConnection only after m_dr.Close(), because releasing it while a reader is still open on it would be wrong. On the first open the previous connection is null, so ReleaseConnection probably needs to tolerate null, and I still need to check that.

The test should read the private m_conn field by reflection on an open recordset and then run a Requery. It should assert that this old connection ends up Closed. It should also confirm that a later Open on a different table still works normally.